The Bins create and update endpoints in the integration API refer to the bin payload type by its bare name. After the reshuffle of the JsonDataClass types, that name no longer reliably means the handheld (HHT) bin payload. Both endpoints should accept the HHT bin payload unambiguously, so the controller builds and binds requests correctly.

CreateBins (POST Bins) and UpdateBins (PUT Bins) both take a parameter declared as plain JsonBin. Which type that resolves to depends on the file's using directives. The JsonDataClass types are being reorganised: ActionType and ControllerType move out of DataClass, and a using static switches from JsonDataClass.Enum to JsonDataClass.DataClass. So the bare name is probably now ambiguous or no longer resolves to the HHT bin type. I'll still confirm what the compiler actually picks.

I could add a using directive or an alias for the HHT namespace. That might pull more colliding names into scope, though. Fully qualifying as JsonDataClass.HHT.JsonBin keeps the fix at the two signatures and matches the CreateWELVELIABin change in the other integration controller. The method bodies don't change. If a second JsonBin type also exists, Swagger schema IDs could collide, so that needs a look. A test should confirm the project builds, that a bin JSON body binds on both POST and PUT, and that Swagger shows the HHT schema.